The request object's database-name property is being renamed from DBName to DbName to follow .NET casing rules for two-letter abbreviations. The phone-interface query that loads top-level btype categories still reads the old name. It has to use the new one so the project builds and the query reaches the right database.

This method builds a union query from the msg array, with the last part fetching top-level categories from the Menu.Btype.Btype table where EnumType='btype', i1=100 and b3=0. It then runs the query through SqlHelper.ExecuteDataset, taking the connection from DataBaseConn.ReturnConn(back.DBName). The property on the request class is becoming DbName, so this call site has to follow. The cleanest fix is to update the reference. A temporary alias property keeping DBName would leave two names for one value and go against the point of the rename.

Nothing else in the call changes. The @TypeID parameter still falls back to an empty string when back.TypeID is null, and the first table of the result is still returned. Other call sites that read DBName probably need the same update, and I still need to search the project for them. Any serializer or JSON binding that maps the incoming field name also still needs a look, because a case-sensitive mapping would leave DbName null. A test should send a request with a known database name and confirm that ReturnConn gets that name and the category rows come back.